The rule popup for the Bander Q game (UIGame9Rule) still fetches its three localized title strings and its close sound through the old per-key lookup calls on LocManager and the old sound-playing method on SoundManager. The rest of the game UI is moving to one shared way of asking for localized text, sound names and sound effects, with per-game id sets. This popup should use that same shared path, for both of its setup paths and both close handlers. Titles and the close sound must behave exactly as they do now, and the code should read like the other game screens.

Right now this popup has two nearly identical setup blocks. Each one finds RenRoom and then pulls the three rule titles from LocManager using GetTextByKey with KeyCaption.Key.KEY_GAME9BDQ_RULE_TITLE1, TITLE2 and TITLE3. It replaces the "{CM}" placeholder with a comma before putting the text into title1 and title2. Both close handlers, OnClosePopup and OnClosePopupo, get a sound name with GetSoundNameByKey(SoundNameKey.BANDERQ_UICLOSE). They pass it to PlayGameEffSound and then close the current popup through UIPopupManager.

The need comes from the rest of the project. The other Bander Q screens, like the seat page, and the Big Two, DaDu and Cash Cove screens are all being switched to a single LocManager.GetText and GetSoundName. Each takes an id from a game-scoped set such as BanderQTextId or BanderQSoundId, or from the shared GeneralTextId, and sound effects go through SoundManager.Play_SE. Each screen used to have its own lookup name and key holder, like GetCSVLocCap with bk, GetAudioKeyToSaveMem, GetTipsText or GetStringFromStdTable. If the old names are being retired, probably this file would stop compiling, so it has to move along with the others.

For text, I'll swap each KeyCaption.Key entry for the BanderQTextId entry with the same name and call GetText. For the close sound, I'll call GetSoundName with BanderQSoundId.BANDERQ_UICLOSE and Play_SE. The seat page uses that same id for its close buttons, so the Bander Q popups stay consistent. I'm not going to merge the two duplicated setup blocks or clean up the OnClosePopupo name. That would widen a mechanical migration, and I'd want to know first which callers reach each path.

The "{CM}" replacement still runs on whatever GetText returns. If the new lookup returns null for a missing key where the old one returned an empty string or the key itself, that Replace would throw. I need to check what GetText does for unknown ids, and confirm that the BanderQTextId values map to the same table rows as the KeyCaption entries. The same goes for the sound. Play_SE should play the clip at the same volume and under the same mute setting that PlayGameEffSound used. I should check whether effects respect a separate mute flag, since another screen now checks IsBGMMute for its button state.

Nothing else in this file needs to change. The popup-closing logic and the title assignments stay the same. A test, or a manual check, should confirm a few things. Opening the rule popup through either setup path should show the same three localized strings with commas in place of "{CM}". Both close handlers should play the Bander Q close effect and close UIPopupManager.CurrentPopup. Switching the language should still update the titles.